After picking a supplier or a document folio from the search dialogs in the purchases query form, the list should reload with that filter and, for a folio, select the chosen document. Today those two handlers do not reliably call the form's search, so the form probably does not build.

In both handlers the dialog lives in a Using block whose local variable is named buscar. VB names are case-insensitive, so the bare Buscar() call inside that block probably binds to the local dialog variable rather than to the form's Buscar method. That is likely a compile error or, at best, not a call to the search. As a result, the supplier filter (proveedorFiltroId and txtProveedor) and the folio in txtFolio would be set but the results would never refresh. The folio path is hit harder, because SeleccionarPorId runs right after and needs the reloaded rows to find buscar.SelectedDocumentoId.

I will qualify both calls as Me.Buscar() so they reach the form's method. Renaming the local variable would also work, but it touches more lines, and the same name pattern may be reused elsewhere. It is worth checking other Using buscar blocks in the form for the same problem. A test should confirm that choosing a supplier reloads the grid filtered by that supplier. It should also confirm that choosing a folio reloads the grid and selects that document's row, and that nothing is selected when the dates or status exclude it.